The WLAN test only checks that the manager has a WLAN client once the service is already running. Nothing shows that the manager, when created while wlansvc is stopped, waits for the service before opening the client. That startup path needs a test that actually exercises it.

Right now the WLAN test runs in the shared host collection. It asserts that isNTServcieAvailable is true, that NTManager.Instance finds one wireless device, and that IsWlanInterfacesInitialized is set. By the time it runs, the singleton has probably been created by an earlier test, and wlansvc is already running. So the wait-for-service path is never exercised. To reach it, the test must stop wlansvc, start it again after a delay, and be the first code to touch NTManager.Instance.

For that, the test moves to its own collection, ordered to run first. The collection orderer goes from a special case to an ordinal sort by display name, and the collection names get numeric prefixes. The test schedules service.Start() after 1000 ms and measures how long Instance takes. If that time is under 900 ms, the manager already existed, and the assertion message says so. The single-device check then uses the instance it got. Dispose, which also ends the singleton for good, goes in a last collection for the same reason.